One of the cash reports shows no barreau logo. Its Rapport_caisse rows hold the bare image file name from the database, while the report expects a file URI as the other cash reports give. It should show the logo, or no image if the file is missing.

Right now this cash report fills DS.Tables("Rapport_caisse") and hands it straight to a ReportDataSource named "DataSet1". The logo column still holds the relative path stored for the image, for example under a barreau folder. The report's image needs an absolute file URI, so nothing renders. The other cash reports already rewrite the column before binding. I'll do the same here rather than change the query, because the stored path is relative to CommandClass_.imagesFolder, which only the code knows.

For each row whose logo is not DBNull, I combine the images folder with the stored value. If the file exists I store New Uri(filePath).AbsoluteUri, otherwise Nothing, so a missing file gives a blank image and not a broken path. This fits DataSet1, where logo is a text column. A test should check that each row's logo starts with "file://" when the image exists.